The game tests always run the example program at the real machine time. That means behaviour tied to the local clock, such as a day or year rolling over at midnight, cannot be tested reliably. Tests need a way to start the game's clock at a chosen local time, for example "2026-12-13 23:59:50".

Right now GameRun.Run always launches "dotnet" with Example.dll under the BaseDirectory. Output is redirected and the process gets killed if it hangs. Nothing lets a test control what time the child process sees. So any scenario near midnight or a date boundary depends on when the suite happens to run. I'll add a fluent method on GameRun that stores the requested local time. When that time is set, Run launches through libfaketime's "faketime" wrapper with "@" plus the time, followed by "dotnet" and the program path. I'll use the argument-list ProcessStartInfo overload so the space inside the timestamp doesn't split the argument. The "@" form is chosen on purpose: it sets a start time and lets the clock keep running, which a midnight rollover test needs, whereas a frozen clock would never cross the boundary. When no time is set, the plain dotnet launch stays exactly as it is.

This probably requires faketime to be installed wherever the tests run, and that CI setup still needs checking. The Environment dictionary should still flow to the child process whichever way it is launched. A test should start the clock a few seconds before midnight and assert the game reacts to the day change.